The protected field in LevelManager that holds the level's start time is named in SCREAMING_CASE, as if it were a constant. It is really per-level state, written on wake and read back from saved prefs. The name misleads readers and clashes with the camelCase used for the other fields. Rename it to a normal camelCase field name, with identical behaviour in the base class and in level 4's manager.

Today LEVEL_STARTED_TIME is a protected float on LevelManager. OnAwakeLevelWithoutLoadingState sets it to Time.realtimeSinceStartup and stores it under "SA_LevelStartTime". The loading-state path reads it back when the key exists and verifies, and otherwise resets and stores it. The Speedy Gonzales check subtracts it from Time.realtimeSinceStartup and unlocks when the span is positive and at most 420. LevelManager_level4 overrides both awake paths and writes the same field directly. A constant-style name on mutable, persisted state is misleading, so I'm renaming it to levelStartedTime. Making it a property or adding accessors would be more churn than a naming fix needs.

Because the field is protected, every subclass that touches it has to be updated in the same pass: the base class, level 4's overrides, and the comment beside the achievement check. I'll search the project for any other LevelManager subclasses that reference the old name, since they would stop compiling. The "SA_LevelStartTime" prefs key and all logic stay unchanged, so saved data is unaffected. Nothing new needs testing. A compile check and a quick level-4 run through both awake paths, confirming the speed achievement still unlocks under the limit, is enough.